The CustomizablePage and UserInterfaceItems enum members have names that do not say which screen they stand for, such as WQManager, AnalysisWQManager and Sample. Rename them across the data-access layer to names that describe their pages, so page-settings code is readable and consistent.

In GetAsync, the WQ Manager analysis and sample titles come from CustomizablePage.ProjectDetailsAidPopupAddAnalysis and ProjectDetailsAidPopupAddEditSample. Those names point at a project-details popup, not at WQ Manager, even though the locals are called wqManagerAnalysis and wqManagerSample. Elsewhere in the page-settings code, WQManager becomes WqManagerSample, AnalysisWQManager becomes WqManagerAnalysis, and Sample becomes Explorer. So this method should use the same WqManagerAnalysis and WqManagerSample members, and the WQ Manager titles then come from one clearly named place. I am not sure whether the popup members carry the same titles. If they do not, this method has probably been matching the wrong page names, so the change is more than cosmetic here.

The rename has to reach every reference, including the UserInterfaceItems lookups, which move to Samples and AnalysesDetails. Other files that use these members still need checking. A test should check that the WQ Manager page names give the same titles in GetAsync and in the ordering map. It should also check that page-name lookups still ignore case.